Two of the CustomerStatus tests each spell out the same long platform credit-status JSON inline. That is 696 overdue, 1392 current, 69.6 not invoiced, zero positive balance, a 60-day payment limit and blacklisted. The copies are easy to let drift apart. A reader also has to decode the raw JSON to see what scenario the tests set up. I want both tests to share a single, clearly described credit status payload, with the figures and their currency stated in plain words. Both tests should keep checking exactly what they check today.

Today CustomerStatusWritesTheRiskInBolivianosAtTheNewestRate and CustomerStatusWithoutARateKeepsTheRiskAndStillGivesTheStatusAndPaymentMethod each call env.Peltezo.SetCreditStatus with a JsonNode parsed from an identical verbatim string. The string holds migrationCode "1" and the debt figures 696, 1392 and 69.6, a zero positive balance, a 60-day limit and isBlacklisted true. The tests differ only in their setup SQL. One has two exchange rates, 7 and 6.96. The other has no rate and sets AccountingRisk to 50. Duplicating the payload means a tweak to one copy can silently diverge from the other. The numbers also carry meaning the reader has to infer: 696 at 6.96 is a round 100.

I'll pull the string into a private const on the test class, placed just before the first of the two tests. I'll give it a summary comment that states the scenario in bolivianos. Both call sites will then parse it with JsonNode.Parse(CreditStatus).AsObject().

A const string rather than a shared JsonObject field is deliberate. Each test parses its own fresh node, so no test can mutate state another one sees. A const also fits the verbatim literal. A helper method felt heavier than needed for a fixed value.

The escaping stays exactly as it is, with doubled quotes inside the @ string. The line break inside the literal is only whitespace between JSON tokens, so moving it is harmless.

No behaviour should change, and both tests should still pass with their current assertions. Other tests in the file may also build credit status JSON, and they are worth a look to see whether they can reuse this const. I won't force it where their values differ.